When the user presses Cancel on the OTP/PIN signing dialog while an authorization is already running, the request keeps going. The dialog closes as cancelled, yet the signing call may still finish and set a signature. The OTP may still be marked persistent, and completion can be signalled again. Cancel should really stop an in-flight authorization, so a cancelled dialog never ends up with a signature and raises its completion only once. The REST signing dialog has the same problem and should behave the same way.

Today the authorize path in OtpPinViewModel sets IsBusy, clears ErrorMessage, and awaits SignHashRawAsync with only the caller's ct. When that succeeds it may go on to call MarkOtpCodeAsPersistentRawAsync with that same ct. Cancel just sets WasCancelled and raises Completed. It has no way to reach the running request, so the await runs to the end. The signature gets stored and the follow-up logic runs after the user has already dismissed the dialog, which can also complete it a second time.

I will give the view model its own CancellationTokenSource and cancel it in Cancel, before WasCancelled is set and Completed is raised. In the authorize method I link the incoming ct with that source and pass the linked token to both SOAP calls, so either the caller or the user can stop the work. Replacing ct outright would drop the caller's cancellation, which is why I link instead. The source needs to be one readonly field because Cancel must be able to reach whatever request is in flight.

The resulting OperationCanceledException should be swallowed only when our own source was cancelled, filtered on _cancelCts.IsCancellationRequested. A cancellation that comes from the outer ct still propagates as before, and the finally block still resets IsBusy. RestSigningViewModel gets the same treatment around AuthorizeAsync and SignHashAsync. A test should call Cancel as soon as IsBusy turns true, then assert that Signature stays null and Completed fired exactly once.